Several view-model classes share a statement list and a cache of ticked records whose field names are unreadable strings of letters and digits. Anyone tracing how delete and update statements are built and run, or how ticked rows survive paging, has to work out from context what each field holds. I want both fields to carry names that say what they contain. Every method that uses them must build, clear and run statements exactly as it does now. This matters because these paths delete declaration data, and opaque names make them easy to misread when changing them.

The method I'm editing clears the shared list `JL4bmTTe8b` first, so statements from an earlier call never run again. It then loops over `listColumnTemp`. When `CurrentSBVersionType` is the tax type, it adds nine delete statements, one per table from `SbymSbbSB1` to `SbymSbbSB9`, each filtered on `SKSSQX` equal to the period. Otherwise it takes one of two fee sub-branches. One adds four deletes on the `FKSYMXB` fee-payment tables. The other, marked as income, adds two. Both filter on `SFJSYF` plus an unquoted `YJSJFZL` taken from `item.ColumnInt`. At the end it calls `VgabotJ25E.DeleteDataListEntityName` only when the list is non-null and its count is not zero.

The logic is fine. The problem is the field name. `JL4bmTTe8b` says nothing, and it isn't local to this method. It is probably declared once in a shared base or partial class, because the same field turns up in several view models. In one it collects entity names for deletion. In another it collects update statements that go to `ExcuteSql`. In `SaveCheckedData` it collects at most one entry per ticked record. The new name has to fit all of those uses. What they have in common is an ordered list of statements run as a batch, which is why I'm going with `noSortStatements`.

The dictionary `buqbKIP0nl` has the same problem. It holds the records ticked on any page, keyed by the first primary key value or by `GetKeyValue`. It is read to re-tick rows after a page change and to build the delete list. I'm renaming it `checkedRows` in the same pass, since the two fields are used together in the same files.

I considered replacing the shared field with a local list in each method, which this method alone would allow. I'm not doing that. Other methods fill the field in one place and run it in another, for example `SaveCheckedData` adding entries that some later step executes. Making it local would change behaviour and belongs in a separate change. A pure rename keeps the clear-first habit, the null-and-count guard and the order in which statements are added. Order matters because the delete call receives the statements in the sequence they were built.

Everything that touches either field has to be updated together: the declaration and every method across the view models, including the comments that mention the old names. I still need to search the whole project for string references, XAML bindings or reflection that might use the old names. I expect none for private fields, but I'll check rather than assume. I'm leaving untouched other odd names, such as `VgabotJ25E` and `GetGjysSbHormatParaString`, which are also unclear.

There are no new edge cases because behaviour doesn't change. The existing ones should still hold after the rename:
- An empty `listColumnTemp` makes no data-access call.
- A repeated call doesn't re-run earlier statements.
- The same period appearing under two fee types produces separate delete statements.

A test should check each of these, and that the tax branch produces exactly nine statements per period with the period in the `SKSSQX` filter. It should also check that re-ticking after paging still marks rows whose keys are in the cache and leaves the others as they were loaded.